Screen configuration code refers to panel IDs as plain `Constants.View.…`. That name is ambiguous, or resolves to the wrong `Constants` type, wherever another `Constants` is in scope. The aim is for these lookups to bind reliably to the WinForms view constants, so the screens compile and locate their filter panels consistently.

Today `Configuration` looks up the filter panel after a refresh, to call `ResetScrollbars`, and the expanded filter panel in `SelectFirstFilter`. Both lookups go through `FindPanelById` with an unqualified `Constants.View` identifier. In VB, `Constants` binds to whatever is nearest in scope. Probably this is `Microsoft.VisualBasic.Constants`, or a project-level `Constants`, either of which can shadow or collide with the WinForms one. So the reference is fragile or fails to resolve. I'll fully qualify it as `RalnoRo.WinForms.Constants.View`. I prefer that to adding an import alias, because it is explicit at each call site and matches the other generated screens, which get the same treatment.

The same pattern recurs across sibling screen files: the `Screen` property, `SetContentPanelVisibility`, and uses of `Constants.UserInteractionType`. All of them need the same qualification so nothing is left ambiguous. This is purely a name-binding change, and the panel IDs passed stay the same. The check that matters is a clean build. After that, a quick manual pass should confirm that the refresh still resets the filter scrollbars and that `SelectFirstFilter` still focuses the first filter after the collapse button.